The static check of Harmony patch targets does not merge stacked [HarmonyPatch] attributes the way Harmony does. A MethodType such as Enumerator named early keeps the patch "unchecked" even after a later attribute sets it back to Normal. Argument variations stay attached after a later attribute names new argument types. An explicit null argument wipes out types named earlier instead of being ignored. Valid patches are therefore misreported as unchecked or broken. The merged result should match what Harmony itself would patch, and the tests should cover these cases.

Today `Merge` walks each attribute's constructor arguments and writes them onto the `PatchSpec`. The MethodType branch stores the value, and if it is above 4 it also sets `Unchecked` and `UncheckedWhy`. Nothing ever clears that flag, so a later attribute naming `MethodType.Normal` leaves the spec marked unchecked. A `Type[]` argument replaces `ArgTypes`, but any argument variations already recorded stay with the spec. A null `Type[]` is read as an empty item array and becomes an empty argument list, which probably turns into an overload-missing verdict for a method that does exist. In Harmony a null field never overrides, so all three cases disagree with the runtime.

My fix is to treat the unchecked verdict as a property of the merged spec, not of the single attribute that set it. The flag should be worked out again after merging, so later values can replace it. I could reset `Unchecked` inside the MethodType branch, but that would also clear an unchecked reason that came from somewhere else. Recomputing from the final spec is cleaner. Variations belong to the argument types they arrived with. I keep them while no new types are named and drop them when an attribute names its own types, and I only accept an ArgumentType[] when types are named alongside it. Null values are skipped, with one exception: strings are still counted when null, because the number of strings tells the one-string form from the two-string (type name, method name) form.

The tests need three new patch classes against `ZNetScene`. "Retyped" starts with Enumerator and string argument types, then a second attribute names "GetPrefab" with `MethodType.Normal`. "Unvaried" names int argument types with a Ref variation, then a later attribute names string types only. "NullArgs" names string types, then a later attribute names "GetPrefab" with a null `Type[]`. All three should resolve as Ok. That moves the Ok count from 2 to 5, and Unchecked stays at 3. The problem list stays the same four entries, which shows none of the new classes fell into method-missing or overload-missing.

A null `Type[]` literal in the test helper call has to reach Cecil as a null argument value, not an empty array. Otherwise the test would pass for the wrong reason, so I want to confirm how `Attr` encodes it. The single `Type[]` constructor case in "Unvaried" passes the array through an `(object)` cast, so that it lands as one argument and is not spread out as params.

In the test module builder, `new Version(1, 0)` probably becomes ambiguous because of the namespaces this file imports. I'll write `System.Version` to keep it unambiguous.

The active-area assertion currently says no HarmonyPatch record has a target starting with "ZNetScene::". That is keyed on the game type, not on who patched it, so it can be tripped by patches the override has nothing to do with. What the override actually promises is that the mod under test patches nothing. I'll assert instead that no HarmonyPatch record has a prefix beginning with "weldevex.theeye -> ", which ties the check to that Harmony owner. The comparison should be ordinal, so culture cannot affect it.